After quitting a local multiplayer match and starting another, state leaks between games. The two-player screen still shows the chosen pair, but the pair flags are cleared. The previous match's winning places carry over. The next match's results may not launch the rocket. Pieces may also be tappable before the next roll. Each new match should start clean.

The reset in Quit zeroes the win counters but leaves Winner1st, Winner2nd and Winner3rd as they were. A second match therefore starts with places already taken. It also sets stopRocket to false. The win flow probably reads that as "rocket already fired", so the next results show no rocket. I need to check that sense of the flag. Whatever it is, I will set stopRocket to the value that lets the rocket fire again. The reset also sets BR_Value and GY_Value to false. The two-player selection screen still shows that pair as picked, so pressing Play launches with neither pair set. I will keep those two flags rather than clear them, since clearing only hides the mismatch.

I also set moveStop to true. The local movers skip input while it is true, so no piece can be tapped before the first roll. Then the new match begins from a frozen board.

A test should play a two-player match, quit, and play again with the same pair. It should check that winPanel_2 shows the right names and a Rocket(Clone) effect appears again.